When a method parameter is of type string and the argument arrives as a plain text string, such as an alarm's dispatch text, it is run through JSON deserialization. Unquoted text then fails or comes out changed. String parameters should receive the text exactly as sent.

Today, any String argument whose target parameter type is a value type or a class goes to JsonConvert.DeserializeObject with that parameter type. String is a class, so a string parameter is caught by this test as well. The old comment accepts this and says a string parameter therefore needs quoted JSON. Plain text bodies such as dispatch text are not quoted, so deserializing them as a string probably throws or gives the wrong value. I exclude typeof(string) from that branch. The string then skips the deserialize-and-continue path and is handled by whatever follows, which I still need to check passes it through unchanged.

I could drop the IsClass part, but then every class parameter would stop being parsed from JSON, which is far wider than needed. A single type exclusion keeps every other value type and class parsing as it does now. One edge case: a caller that really sends quoted JSON to a string parameter now gets the quotes kept in the value. A test should pin down that plain text reaches a string parameter verbatim, and that a JSON string sent to a class or int parameter still deserializes.